The section geometry code no longer builds against the current modeler types. Space creation still calls an old space-detector entry point and reads fields that are no longer exposed, point-in-polygon checks for the space tag use a call form that does not resolve, a strake-node lookup reads a member the node type does not have, and the name Label is ambiguous. The file should compile again and keep its behaviour: spaces are detected, trimmed against non-vertical and overhanging strakes, tagged inside their outline, and nodes are matched to curve start points by coordinates.

Today, when the section builds its spaces, it creates a SpaceDetector, calls Detect with the global strake node list, the strake list and the section, then reads m_spaceLayer as the space list and m_compLayer as the second set of strakes to trim against. The detector's surface has probably moved on. I'll call CreateSpace with the same three arguments, take SpaceList for both m_spaceLst and the viewport's "Space" layer, and pass OverHangingStrakes to the second RemoveSpaceIntersections call. The order stays as it is: trim against the non-vertical strakes first (via isVertical on the strake), then against the overhanging ones, then refresh and collect the space ids from EntityData. RemoveSpaceIntersections now lives in the new space-steps partial and takes a List of LongStrake. Whether OverHangingStrakes has that type, and whether CreateSpace really fills SpaceList, still needs a look in the detector.

The tag placement calls Utility.PointInPolygon with an explicit Point2D type argument three times. I drop the type argument and let the call resolve from the Point2D and the outline. These calls are used as plain conditions, unlike the three-argument form in RemoveSpaceIntersections that returns a pointStatusType, so I should check that the two-argument form really returns a bool. The fallback order stays: averaged point, then box-top, then right-edge candidate. I leave the third branch writing at (_topY, BoxMax.Z) rather than at the point it tested. It looks odd, but it is outside this task.

The node lookup in the strake loop filters StrakePoints on p.Point3D == the curve's start point. CreateLine builds lines straight from StrakePoints entries, so those entries are probably Point3D values themselves, and there is no Point3D member to read. I switch to p.Equals(StartPoint). That compares the point objects through Equals, which is probably coordinate equality, rather than through whatever == does on Point3D. The comment still holds: a start point that matches no node leaves _node null, and the code throws. Exact equality also means a curve whose start point differs slightly from its node will not match, so CreateLine should keep the curves built from the very same points.

The System.Windows.Forms import brings its own Label, and the Eyeshot labels namespace clashes with it. So I alias Label to devDept.Eyeshot.Labels.Label, next to the existing Point3D and Line aliases.

A test should pin down a few things. Building a small section produces spaces that reach the "Space" layer. A strake whose middle lies inside a space removes that space. The tag text lands inside the outline when the averaged point is inside it. Each curve after the first finds its node by coordinates. Beyond that, the main check is that the project compiles.